Refreshing the road group data does not give a clean view of the current table. After the config is re-read, groups that were removed from the table can still be looked up, and a group that changed may keep stale entries instead of matching the new file. A refresh should leave the lookup exactly in step with the table, so that live edits and reloads can be trusted.

RoadGroupData builds mDictContent in OnInitData. It calls the base init, then walks IDList and fills the dictionary for each key. Nothing empties the dictionary first. So on a second init, such as one triggered by RefreshData, the entries from the earlier load are still there. An ID that is no longer in the table keeps answering GetContentList, and a changed ID probably keeps old content too, depending on how each entry is filled; I still need to check how the per-key insert behaves. The simplest fix is to clear mDictContent right after base.OnInitData and before the loop, so every init starts from an empty dictionary. Adding guards against stale keys inside the loop would still leave dropped IDs behind. Clearing handles both the dropped case and the changed case. Other IData classes that cache parsed content may have the same gap. SceneryGroupData is one to review, but I'll keep this change to road groups.

The test points Host.ResourcesPath at a temp directory with a one-row RoadGroupConfig.csv and calls RefreshData. It then checks three things: group 1 now has a single item with id 20201, and group 5 returns null. A finally block restores the old path, deletes the temp directory and refreshes again, so later assertions in the same test see the original data.